Shapefile Z records (PolylineZ, PolygonZ, MultiPointZ) may leave out their optional measurement section. The multipoint reader still tries to read measurements in that case and runs into the next record, which then comes back wrong. Such files should read fully and correctly.

Right now the MultiPointShape constructor reads the Z section for a Z record and then always reads a 16-byte measurement range and one measurement double per point. A record that ends after its elevations therefore gets the next record's header and body read as measurements. Everything after it is misaligned. What is missing is the record's end position. The record header's content length counts 16-bit words starting at the shape type. So the end is the stream position after reading the type, minus 4, plus twice that length, computed as a long. I'll pass this end in as a new recordEnd constructor argument. Before the measurement section, I'll break out if the stream is already at or past that end.

Polyline and polygon need the same guard, and the factory has to supply recordEnd to all three. Multipoint probably already checks canSeek against its stream locals. For non-seekable streams I'll pass long.MaxValue to multipoint so the check never triggers. A test should write two consecutive Z records with no measurements and assert two shapes come back. The first should report no measurement data, and the second's first point should be exactly (5, 5, 3).